Production in the build queue is incomplete. Queued tasks never advance or finish, the task in production cannot be cancelled, and new tasks cannot be added. The helpers that give a task's build time, name and cost must bind to the shared task type so the queue logic and its tests build.

The static helpers time, name and cost switch on task.Tag and take a DomainTypes.BuildQueueTask. They are declared inside namespace Telnobex.Behavior, so the short name DomainTypes probably resolves to Telnobex.Behavior.DomainTypes first, not to Telnobex.DomainTypes where the task type lives. The queue code I am adding (update, plus completionRatio's converter) will pass Telnobex.DomainTypes.BuildQueueTask values into time. Fully qualifying the parameter type is the smallest fix. It changes nothing in the switch bodies and avoids a using alias that could shadow other DomainTypes names in the same namespace.

Elsewhere, the spawning code now imports Telnobex.DomainTypes with using static. The build-queue test should pin down that update completes at most one task per call, starting the next task from zero once progress reaches time. It should also check that cancel returns the head task and resets progress, and that an idle queue yields None. Tag 0 falls to the default branches, so its time of 5.0 and cost of 50 stay as they are.